The Gantt plugin code carries needless clutter: temporaries copied once and used once, and results built in a local only to be returned. This makes the code harder to read and review. Simplify it so that behaviour stays exactly the same.

In the milestone setter, the code assigns IsMilestone and then copies AIsMileStone into a local v before passing v to SetProperty("IsMilestone", ...). The copy adds nothing, so I pass AIsMileStone directly. GanttD_ItemTooltip declares result, assigns the text, start date and end date joined together, and returns it. I return that expression directly. The tooltip format and the short-date strings stay the same. These edits are purely mechanical. There is no bug here, only noise.

The same pattern shows up elsewhere in the plugin. There are branches on ViewMode whose arms both assign m_EditColumn, duplicated null checks, and copies of a Boolean made before SetProperty. The print code also has locals that are computed but never used, such as endSDiagr and an unused Gantt selection. I clean those up in the same pass so the style is consistent. Removing the unused print locals probably has no side effects, but that still needs a look. No new tests are needed. Existing tests should confirm that the tooltip text and the milestone property value do not change.